On the big card view, the buy button's sounds (the error sound when the card is already owned or gold is short, and the normal button sound after a successful purchase) go through a private wrapper that silently skips playback when a clip is unassigned. That hides a misconfigured clip. The sounds should play the same direct way as other menu audio, so an unassigned clip is no longer quietly ignored.

Right now CardBigController routes all three purchase sounds through a private PlaySfx helper. Its only job is to check the AudioClip for null before calling UnitySingleton<AudioManager>.Instance.PlayOneShot with a volume of 1f. So if sfxButtonError or sfxButton on MainMenuManager is left empty, the purchase flow keeps running and the player simply hears nothing. That makes a broken setup look like it works. The guard is a local extra in this class, and other menu code probably calls AudioManager directly.

I'll remove the helper and call AudioManager.Instance.PlayOneShot(clip, 1f) at each of the three places: the already-acquired branch, the not-enough-gold branch (which still sets menuState to CardBuyingWarning first), and the successful purchase before OnAcquiredCard fires. I could keep the helper and have it log a warning instead, but that still leaves this class handling sounds differently from the rest. The save logic and the event call stay as they are. One thing I still need to check is how AudioManager.PlayOneShot deals with a null clip, because that decides what happens now when a clip is missing. A test should confirm that each branch still asks for the correct clip at volume 1f.